The entity readers report a field that cannot be parsed through `Obtevia.Messages.Handle` with the message type `Type.ERROR`. That all-caps member name breaks the PascalCase convention the rest of the message API should follow. We want the error type spelled `Obtevia.Messages.Type.Error`, and every reader updated to use it. This covers IfcDoorLiningProperties in Ifc2x3, the other schemas, and entities like IfcBorehole, IfcPath, IfcPlane and IfcCsgSolid. Parsing behaviour and message text must not change. Until all callers agree on the name, the import code will not build.

In `IfcDoorLiningProperties` for Ifc2x3, each attribute follows the same steps. The code takes a string, calls `ImportIO.TryFromIfcString` and, on failure, sets `passed` to false. It then reports the failure with `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` and substitutes a placeholder. That placeholder is a null `Entry<IfcId>` holding `NotIfc.IfcId.Null`, or for lengths a null `Entry<double>` holding 0. This applies to OwnerHistory, Name and Description, the lining, threshold, transom and casing dimensions, and ShapeAspectStyle. One bad field marks the whole result as failed, but reading carries on.

The need is only about naming. The message type member is `ERROR`, and we want it to read `Error` like an ordinary .NET enum member. Every call site names the member directly, and that includes the `global::Obtevia.Messages.Type` form used in `IfcPath`. So every reader has to move to the new spelling together. That means this file and its Ifc4x3Add2 counterpart, plus `IfcBorehole`, `IfcPath`, the draughting pre-defined colour and curve font, `IfcPlane`, `IfcCsgSolid` and probably many more entity readers with the same shape.

I could keep `ERROR` as an obsolete alias with the same underlying value, so old call sites still compile. I'd rather not. Two names for one level invite drift, and these readers are uniform enough that updating them all in one pass is simple. I'll replace the member name and nothing else. I'll leave the concatenated `"IfcDoorLiningProperties " + ImportIO.ToIfcString(id) + " : Cannot parse ..."` text exactly as it is. I'll also keep the `passed = false` bookkeeping and the null-entry fallbacks, including the 0 placeholder for unset lengths.

There are a few edge cases to check. If the message handler or a log sink prints the type through `ToString()`, the output changes from "ERROR" to "Error". Anything that matches on that text, such as tests, filters or log parsing, probably needs a look. The same goes for any `switch` or comparison on `Messages.Type` elsewhere, and for other all-caps members such as warnings. If those exist, they should probably be renamed in the same sweep for consistency, but I need to confirm what the enum actually contains. Serialized settings that store the type by name would also break, so that is worth checking.

Beyond the readers, the `Messages.Type` declaration itself presumably needs the member renamed, if that isn't already done. Any code that raises or handles errors outside the import path needs the same update. A project-wide search for `Type.ERROR` should come back empty once this is finished, with both qualified and `global::`-qualified forms covered.

A test should feed `IfcDoorLiningProperties` a record where one field, for example a lining depth, cannot be parsed. It should check that a message of type `Error` is raised with the unchanged text. It should also check that the returned flag is false and that the field holds a null entry with placeholder 0. The other fields should still parse correctly. A second test with an unparsable OwnerHistory should check for the `IfcId.Null` placeholder. A well-formed record should produce no error messages and a true flag.